The query message's device_gids list is typed as a global-namespace Gid. Other messages use their own per-namespace Gid copies. Identifiers should share one Gid type under Pb.CmnSys, so a device id taken from one message can be put into another without conversion.

Right now the query class in Pb.CmnSys.Queries declares _device_gids and the device_gids property as List<global::Gid>. That is a Gid sitting in the global namespace. The rules messages use Pb.CmnSys.Rules.Gid, and the alarm messages use Pb.CmnSys.Alarms.Gid. These types are all distinct, even though they probably describe the same wire message. So callers cannot pass a gid list from an alarm into a query without copying each item. I'm pointing both the field and the property at global::Pb.CmnSys.Gid, the same type the rules and alarms classes are moving to. This means dropping the global Gid rather than keeping it as the canonical type.

On the wire nothing should change. ProtoMember(5), the name "device_gids" and DataFormat.Default all stay as they are, and the list stays readonly and get-only. Call sites that name the old global Gid still need a look, and so does whether that type gets deleted. A test should round-trip a query with several device gids and check the bytes match what was produced before.